The window starter the host uses to place our windows goes stale. After the host asks for a new window to be made a child of its own window, the handle we report as the current window no longer points at the live window, so the host ends up holding a dead handle. The dialog coverage is also thin: it checks only help IDs and button clicks by handle. It should also cover the action menu and the combo filters the host requests for a dialog, so those calls are checked too.

Today the window main object keeps `CurrentWindowHandle` as a plain auto-property. When it creates its own window, it builds a `Form` with `ShowInTaskbar` off and manual start position, makes it `CurrentWindowInstance`, and copies `window.Handle` into `CurrentWindowHandle` once, at creation. Nothing refreshes that value later. WinForms recreates a window's native handle when its style or parent changes. So once the starter applies window properties and then puts the window under the host's window, the stored handle probably refers to a window that no longer exists. The host receives that value and can do nothing useful with it.

One fix would be to reassign `CurrentWindowHandle` after each step that can recreate the handle, or to listen for `HandleCreated` on the window. Either way, every present and future place that changes the window's look or parent has to remember to do it. I would rather compute the value when it is read. If `CurrentWindowInstance` is a `Control`, the getter returns that control's current `Handle`. Otherwise it falls back to a stored field, which the setter still writes. That keeps the setter working for callers who supply a handle with no instance, and it lets me drop the one-time copy at creation. One consequence: while an instance exists, a value set from outside is ignored by the getter. I think that is right, because the instance is the truth. Reading `Handle` on a control whose handle is not yet created forces creation. That seems acceptable here, since a caller asking for the handle wants a real one, but it is worth keeping in mind.

For the new test I want the full host path. I get the window main object from the adapter, turn on its functionality, and fetch the starter from the host's instances under its registration key. Then I give it a real `Form` as the parent handle and run window create, window property and parent-child. The assertion that matters is that `Control.FromHandle` on the reported `CurrentWindowHandle` finds a control whose `Parent` is the host form. That check fails on a stale handle and passes only on the live one. I also tear things down: window create off, functionality off, and the starter's key gone from the instances. That shows the cleanup still unregisters it.

The dialog test should cover every call the host makes by handle while the dialog is shown. Besides the help ID and button click, I add `loadActionsForDialog` with a menu container and `fillComboFilters` with a filter array and a selected ID. The dialog then needs real content. I give it a real `ActionList` with one Send action tagged 7, ordered through `TaskMenuManager.GetActDescr`, and a `FilterBarControl` added to its controls. I also make it an `IFilteredForm` so the adapter can find the filter bar.

`ExecuteActionByTagID` should then run the matching action through `DoExecute` instead of a hard-coded tag check. A counter replaces the list of run tags. The filter array I pass contains a null after the real entry. The test pins that the filter bar ends up with exactly one filter, captioned "Due today". So the adapter must skip null entries, which I still need to confirm in the adapter.

The assertions then pin several things. The menu receives exactly one action, Send mapped to "7". The filter bar holds one filter with the right caption. The click returns true and runs Send once. After unloading, the same handle no longer answers a click. As before, `AssertNoFailure` confirms the host recorded no errors.